The report tests cover product analysis and a few other screens. They do not cover the closing-stock reports or the day summaries. Company Wise Stock Statement, Product Wise Closing Stock, Party Wise Closing Stock, Batch/Barcode Closing Stock, Product Summary, Stock Hold, Zero Stocks and the Price master can regress unnoticed. So can Daily Summary, Purchase Sale Summary and Summary Chart. I want tests that check each of them shows the stock left, at its rates, and the day's bill totals against the seeded data. The tests must run reliably under Mono and must not destabilise later tests.

The date-panel helper Panel opens a menu and puts Before and Today into MskFDt and MskTDt. It clears pending reports and always calls btnPreview_Click, then btnCancel_Click. It asserts that no errors were logged and returns the last report's data. That fixed call is fine for panels whose Preview builds the report inline. Company Wise Stock Statement and Party Wise Closing Stock are different: their Preview probably hands the work to a method it starts on a thread of its own, CompWiseStocks and PartyWiseClosingStk.

Opening a report window from that second thread while the form thread is also drawing is a problem under Mono. It corrupts the Pango font map that libgdiplus shares, and that shows up as heap corruption in tests that run afterwards. I will not try to synchronise with the background thread or wait on it from the test. Instead the test calls the threaded method itself through Session.Call, which probably runs it on the form thread, so the report is built on the thread that owns the UI. To do that, Panel gets an optional method name that defaults to btnPreview_Click. Every existing caller keeps its current behaviour, and the two threaded menus pass their method name. I will add a comment that explains why, because the choice looks arbitrary without it.

The new closing-stock test seeds with Stock() and expects STK ALPHA at 46 and STK BETA at 30. Company Wise Stock Statement and Product Wise Closing Stock should give the same amounts, 460 and 900, even though their column names differ (stkamt and clamt, prdname and Prdname). Party Wise Closing Stock should attribute the STK rows to ACME PHARMA. I filter it to rows starting with "STK " because the report may list other seeded products. Batch/Barcode Closing Stock and Product Summary also show STK ZERO with 0 in stock, with mrp 20, 50, 8 and TMrp 920, 1500, 0.

Stock Hold needs its own steps: set txtD1 to 0 so every batch in stock qualifies, call btnGnrt_Click, clear reports, then preview. Zero Stocks is run for Today alone and should list only STK ZERO, with 2 sold. The Price master binds a DataGridView whose DataSource may be a DataView or a DataTable, but a direct cast to DataView throws on a DataTable, so only a DataView is handled; I read it through Session.Ui.

The summaries test checks the purchase seeded on Before. Daily Summary should show one Purchase Credit transaction of 313.6, and Purchase Sale Summary should show Purchase, Credit, 1 bill, 313.6. Summary Chart shows no separate report. It feeds a CrystalReportViewer directly, so I pull the viewer's ReportSource as an IReportSource and read GetData on the UI thread. I expect the "3.Purchase" row to hold 313.6.

The tests should pin exact rows and their order, and amounts formatted with "0.##" so decimal scale does not matter. Each screen must be closed, and the error log must stay empty, which Panel and Screen already assert. The property that matters most is that the threaded previews run without corrupting later tests. These tests and the optional method name on Panel are the only change.